The coop testing harness no longer builds against the current game assembly. The character-type, chapter-type, health and wave-state names it relies on differ from what the game now exposes. The unbound-enemy counts and the projectile side tags ('p', 'o', 'e') should keep working with the game's real character categories, so that test recordings stay comparable. The other testing files need the same update.

Right now the unbound-character count keeps a living character only when its type is Enemy, Trap, Npc, Idle or Object. The projectile recorder tags an owner 'p' for Player or PlayerPet, 'o' for Boss or BossPart, and 'e' for anything else, with a null owner also counted as 'o'. Those member names are probably not in the game's Character.Type any more. The sibling files hit the same kind of break with Chapter.Type, CharacterHealth and EnemyWaveContainer.State, so I'm renaming to the game's own members rather than adding a compatibility layer.

For the unbound list I'll count TrashMob, Named, Adventurer, Summoned, Trap and Dummy, which are the hostile or dummy types that can appear in a room without being players. I'll leave the IsBound skip and its precedence alone. For projectile sides, PlayerMinion joins Player as 'p'. Boss alone maps to 'o', since I'm not using a separate boss-part type. That means a summoned enemy's shots land under 'e', which is what I want, but I should still check that no boss sub-part reports a type other than Boss. A test run should confirm the harness compiles, and that a boss room records 'o:' entries, a player with a minion records 'p:' entries, and trash mobs show up in "unbound" only when they are not bound.